The event args class for the importer's support-script event is misspelled as OnSupportScriptEventAgrs, and the misspelling leaks into the public OnSupportScript event signature. Consumers have to type the typo to subscribe. It should be spelled OnSupportScriptEventArgs everywhere.

Today the importer exposes a public OnSupportScript event typed as EventHandler<OnSupportScriptEventAgrs>. When scriptData.supportScriptsElement is non-null, it builds an instance of that args class. It then pulls the handler out of Events by the onSupportScript key, casts it to the same generic type, and invokes it with the support scripts element as sender. The comment says this happens before the info request. The only fault is the transposed letters in the class name. Because the class appears in the event's public signature, every subscriber has to repeat the typo.

I'm renaming the class itself, its constructor and its file. I'm not adding a correctly spelled alias next to the old name, because two near-identical types would make the casts from Events ambiguous to readers. In this file the event declaration, the local args variable and the handler cast all change, and nothing else does. Any external subscriber naming the old type will break at compile time. I still need to search the rest of the project for remaining references. A test should subscribe with the new type and confirm the handler fires with the support scripts element as sender.